The chat channel enum leaves value 10 unnamed, so messages on the team-recruiting channel arrive as an anonymous cast. It also has no name for the combined "all channels" list. Name both, so channel handling and UI code can refer to them directly rather than by raw numbers.

Today CHAT_CHANNEL runs from None at -1 through Paid at 11. Value 10 is skipped, and its doc comment says so. Incoming data with channel 10 still casts, but to a value with no name. Code that routes on channel then has to compare against a literal or lets it fall through. The recruiting channel needs a real member, so I name 10 MakeTeam. The list of every channel's lines is a second case. It is the same list Integrated already holds, so rather than inventing a new number I give it an alias, Total = 0. That leaves existing Integrated values and serialized data unchanged. The edge case is that Enum.ToString and switch statements cannot tell Total from Integrated, since they are one value. A switch with case labels for both would not compile. I document that in the summary comment in place of the note about 10 being skipped.

In ChatModuleManager, the receive path checks channels with back-to-back ifs. The Scene check follows the previous branch as a separate if. I am making it an else if so the checks form one exclusive chain. Other handlers and UI tabs that should show MakeTeam or use Total probably need a look. A test should pin that MakeTeam is 10, that Total equals Integrated, and that default(CHAT_CHANNEL) is still Integrated.